On the server's access control page, the configurations grid only lets you remove a row. To change a configuration you have to find it some other way. Double-clicking a row should open that configuration's own dialog for editing. Afterwards the row should show what the server now holds.

The view derives from CommandGridView. Today it sets Name and ViewModelType and binds the Remove button. The view model exposes only RemoveCommand, so a double-click on a row does nothing. CommandGridView offers a DoubleClickCommand hook that subclasses can override. Wiring the double-click through that hook seems cleaner than hooking grid mouse events in this view. I'll override it to return the view model's new EditCommand, casting ViewModel to AccessControlConfigurationViewModel. That cast holds because ViewModelType is set to that type.

The view model needs an EditCommand that is enabled only when Configurations.Current is non-null. It opens the configuration through the shared Utils.EditCSObject. The dialog saves on its own, so after a successful edit I refresh the AccessControlConfig data and swap the grid row for the fresh object. A cancelled dialog leaves the row untouched. A test should load the page for server 1, check that the current row's title is right, and execute EditCommand to confirm that an AccessControlConfigView dialog opens.